Two problems on an app's screen. Tapping a report record opens it even when changes made in the mobile-app form are still waiting to upload, so a user can edit over a pending change. Only survey-side sync is checked today. Also, starting a sync while another is running cancels the running one. Because a sync's own end can raise a new sync request, a sync can be cut short and skip its follow-up work. Both should be fixed.

When a report item is tapped, the click handler asks `AppProvider.IsSurveyRecordSynched` and shows "This record has not completed the sync process" only if that returns false. Records edited through the mobile-app form have their own pending state, so I also want to await `AppProvider.IsMobileAppRecordSynched` for the same item key and skin id, and treat the record as synched only when both agree. I pass `CancellationToken.None` because there is no sync token that fits a user tap. The `&&` means the second check is skipped when the first already fails. I still need to confirm that this method exists on `AppProvider` with that signature.

`SyncApp` currently cancels `_syncCancellationTokenSource` and starts over. The cancelled run then returns through `TaskCanceledException` and skips everything after the await. If the end of a sync raises the check that calls `SyncApp` again, the finishing sync gets cancelled by its own echo. So I want to keep the task returned by `SyncManager.SyncApp` in `_syncTask` and ignore a request while that task has not completed, rather than cancelling. The cancel-and-replace of the token source can stay for the case where no sync is running. `_syncTask` is only assigned at the await, so any awaits earlier in the method could probably still let two calls slip through; that needs a look. A test should show that a second request during a sync leaves the first one running to completion, and that a record with pending form changes does not open.